The data-access controllers are tied directly to the concrete OpcInterface class. Because of that, tag handling cannot run against any other tag server, and the controllers cannot be tested without a real OPC interface. They should work with any tag server implementation.

Right now OpcDataEntityController stores a readonly OpcInterface and takes one in its constructor. OpcTag holds one in a field and takes one in its constructor, and OpcServerController exposes one as a settable property. So everything in the DataAccess layer is bound to the one concrete OPC class. I'll switch the field and the constructor parameter to the ITagServer abstraction. I'll keep the name _opcInterface so the rest of the class body stays as it is. The constructor still takes a dataEntityId together with the server, so callers change only in the type they pass. I can't rely on a cast or on members that exist only on the concrete class. Anything the controller calls on _opcInterface has to be part of ITagServer, and I still need to check that list.

The same pass touches other files. OpcTag gets the same parameter and field change, and its null check on opcInterface stays. OpcServerController exposes the property as ITagServer, returns TagAccessResult instead of PropertyValueResult, and uses LantariaLiveDataController. The lock with recursion support is not affected. A test should build the controller and an OpcTag with a fake ITagServer and check that tag handling reaches the fake. It should also check that passing a null server to OpcTag still throws ArgumentNullException.